The lend result panel builds the lender-name line through local variables named glr and raw2. In the direct-success, debt-success and failure branches, the same job is done: fetch a translated template and substitute [LENDER_NAME]. The names are cryptic and inconsistent, so the code is harder to read and review than it needs to be. I want these locals to have one clear, consistent name that says what they hold. Nothing the player sees should change. This goes with similar naming cleanups elsewhere in the views, such as the misspelled sprite arrays in the world info panel.

The panel sets TextLenderName in three places. The direct-success branch translates LenderDirectReturnString into a local called glr. The debt-success branch does the same with LenderDebtReturnString, also into glr. The failure path translates LenderFailString into raw2. Each one then replaces [LENDER_NAME] with the translated userLender.Lender.LenderName. The logic is sound; only the names are poor. glr is opaque, and raw2 only makes sense next to the raw used for the title in the success branch. Someone scanning the method can't tell at a glance that all three hold the same kind of thing: the lender-line template.

I'm renaming all three to lenderText. A shared name makes the repeated pattern obvious. The alternative would be pulling the translate-and-replace into a helper, since it appears three times almost verbatim. But that changes structure, and the goal here is a pure rename with no risk to behaviour, so I'm leaving the helper for later.

Reusing one name needs a scope check. The two success declarations sit in separate if/else blocks, so they don't collide. The failure declaration comes after its own if/else closes, so it may not clash with the earlier ones. Still, C# rejects a local whose name matches one declared in an enclosing or overlapping scope, so I have to confirm the failure branch is a sibling block and not an outer scope of the success ones, and that the compiler accepts it. I'm leaving raw for the title alone. The parallel sprite-array rename in WorldInfoPanelView (headIdleSpirte to headIdleFrames) is the same kind of cleanup.

No behaviour changes, so no new test is needed. If I add a check, it should confirm that TextLenderName still shows the translated lender name in each of the three outcomes.